After the hero dies and the helicopter sound is restarted by the second garage door, pausing the game with Escape leaves the helicopter noise playing. Every in-game sound, including the restarted helicopter, should pause along with the game so the pause screen is quiet.

Today StopHelicopter stops m_HelicopterSound and then fetches a fresh cue, because a stopped cue cannot be played again. The fresh cue never goes into m_InGameSounds, though. The muting and pausing paths probably iterate over that list, so once the hero dies and a garage door calls Helicopter again, the new cue is out of their reach and keeps playing behind the pause screen. The fix is to remove the old cue from m_InGameSounds and add the new one wherever a cue is replaced. I prefer that to special-casing the helicopter inside the mute routine, because the same replace-a-retired-cue pattern appears for m_EmptyGunSound and m_BigBossFire, and those need the same swap.

The test extends the existing death-and-respawn scenario. It grounds the hero at 15.8, resets him to (240, 15.8, -550) near the second garage door, and runs three frames so the helicopter restarts. It then presses Escape and asserts through reflection that the cue held in m_HelicopterSound reports IsPaused. That pins down the restarted cue itself, not the stale one.